The triangle markers draw the wrong way round: this marker paints a downward triangle and its counterpart an upward one, which is backwards. Both also stretch to fill their bounds instead of staying a fixed size at their point, ignore the colour chosen in the drawing's properties, and still paint when hidden. Each marker should be a small fixed-size triangle pointing the correct way, with its tip at the drawing's time and price, filled in the user's chosen colour, and not drawn when hidden.

Right now Paint takes GetBounds(pnl), shifts it by ChartPanel.TheChart.PaintPlotArea's top-left corner, and fills a triangle spanning the whole rectangle. Here the apex is at the bottom centre, so it points down, while the counterpart marker points up. The two directions are swapped. Because the shape follows the bounds, its size depends on them rather than being a steady marker. The fill comes from GetBrush(pnl), so a colour set through the properties tag never reaches the painting. Nothing checks IsVisible.

I will anchor the triangle on the drawing's own point. I get x from Geometry.GetDoubleXByDate(pnl.master, X) and y from Geometry.GetDoubleYByPrice(pnl, Y), and use a public Size field (12 pixels) for both width and height. For this marker the apex goes at (x, y) and the base sits Size pixels below it. The counterpart gets the mirror image: its base is Size pixels above the point and its apex is at the point. I am not reusing GetBounds, because bounds describe an area, not a tip position. I also drop the PaintPlotArea offset, which probably assumes the Geometry helpers already return panel coordinates. I still need to confirm that.

For the colour, OnTagAdded will keep any TagDrawingProperties in _propertiesTag, and the fill will use its BackColor. It falls back to Brushes.Blue when no tag is present. Hidden drawings return early. Two edge cases matter. With an odd Size, w / 2 rounds down, so the apex sits half a pixel left of true centre. The antialias mode is still reset after the fill. Hit-testing or GetBounds elsewhere probably needs to match the new geometry, and that needs a look. Tests should check:
- the apex lands on the projected time and price pixel,
- the triangle points the correct direction,
- its size is the same at any zoom,
- the tag colour is used, with blue when there is no tag,
- nothing is painted when IsVisible is false.